The test host's scripted input never says whether a mouse is present. Mouse commands and touch commands therefore play out under the same device state. A touch-driven run looks as if a mouse were attached, and a mouse run never reports one for certain. Scripts should drive the game as the real device would, so that touch-only behaviour can be exercised and asserted in tests.

Right now the "mouse", "press" and "release" commands call Input.SetMouse and advance a frame. "touch", "touchmove" and "touchend" go through Touches, which builds a Touch with fingerId 0 and the given phase. None of these touches Input.mousePresent, so the flag keeps whatever value it started with. Game code that branches on mouse presence probably sees the same answer for both kinds of input. I'll have each mouse command set mousePresent to true before moving the pointer, and have Touches set it to false. A touch screen has no mouse, so the flag follows whichever device the script used last. Setting it per command keeps mixed scripts working when they switch from mouse to touch and back.

The shoot helper in the other host file also clicks through Input.SetMouse, so it needs mousePresent set to true too. A test should throw one shot by mouse and then one by touch, and check that the touch shot still lands and produces the expected board and score.